Filtering the Groups list by name can bring deleted groups back into view, and the Authors and Series lists have the same problem. Text filtering should narrow the rows that are already shown, with deleted entries kept hidden, and it should do so the same way on every platform.

Right now the groups DgvFilterBox gets its base filter from whatever _dvGroups.RowFilter holds when the box is built, falling back to an empty string. That value is unreliable. Under Mono, binding the view to a BindingSource clears its RowFilter, so by this point the base filter can already be empty. Once that happens, every text filter is built without the hide-deleted clause, and an empty filter shows deleted rows too. Reading the property back is the weak point. The fix is to pass "NOT Deleted" explicitly, which is the same condition the comment above says the base filter must keep.

The authors setup needs the same change, and series needs its own filter prefix. DgvFilterBox's constructor should also put the base filter back on the view right away, so that deleted rows stay hidden before anyone types anything. A test should check that, after the form is shown, a deleted group stays hidden both with and without text in the filter box.